When a game window is relaunched from a saved session, an argument whose value ends with a backslash, such as a data directory path like C:\Games\SynoRel\, breaks the relaunch. The window fails to reopen. Saved arguments should be passed back intact, with each one keeping its closing quote.

The resume test stores each dead window's arguments as base64 of UTF-8 text, with arguments separated by NUL characters. The relaunch path probably splits that text and rebuilds a command line by wrapping each argument in double quotes. A trailing backslash just before the closing quote turns into \" under Windows argument parsing. That escapes the quote, so the argument runs into whatever follows and the launch fails, which the log reports as "เปิดหน้าต่างกลับไม่ได้". I still need to find where the command line is built and apply the standard quoting rule: double every backslash run that precedes a quote or the end of the argument. Using ArgumentList on ProcessStartInfo could avoid hand-quoting, if the target framework has it.

The test should keep pinning the existing behaviour: the frequent-relaunch message, two .wd files left behind, and the "sil":0,"do":"g" prefix. It should also save a second argument, --data-dir, whose value ends in a backslash, and assert that the log never contains the failed-reopen message.